Products installed by setup keep their read-only licence files in the installation folder, and setup records that folder under a registry key on the local machine. The licence base class cannot yet resolve that folder from a product's registry key, so each product would work it out on its own.

The licence base class already has a registry lookup that wraps failures in a LicenseException carrying Resources.CANT_FIND_LICENSE_IN_REGISTRY, but nothing turns a product's setup key into the installation folder. I'll add a protected helper that takes the key path, so derived licence classes can pass their own. It reads RegistryUtilities.INSTALL_PATH_VALUE from RegistryHive.LocalMachine through RegistryUtilities.GetValue. That needs a using for Microsoft.Win32. The path is returned as written, without checking that the directory exists.

For edge cases, I cast with "as string". That way a value of the wrong type becomes null instead of throwing an InvalidCastException. Null and empty strings both raise the same CANT_FIND_LICENSE_IN_REGISTRY exception, so callers see one consistent failure. There is no underlying exception to wrap here. Whether GetValue returns null or throws for a missing key still needs a look. Tests should cover a valid path returned unchanged, a missing value, an empty string, and a non-string value, the last three each giving a LicenseException.